The repository code still uses the old one-letter or prefixed active-state members, such as P for pending, T for trash, Removed and asComplete. It should use the consolidated E_ActiveState names so that every soft-delete and pending transition writes a consistent, readable state.

In the unlock repository, a cloud unlock is set to E_ActiveState.P with a "Pending" comment before it gets a PIN and its unit is assigned to the company. The unlock delete sets E_ActiveState.T, which the comment calls trash. These cryptic members sit beside others like Removed and asComplete. Other repositories are moving to descriptive names such as Deleted and CompleteJob. So I map P to PendingActivation and T to Deleted, which matches the unit removal path, which now also uses Deleted.

I keep the mapping one to one and leave the logic alone. The cloud-unlock branch still generates the PIN and calls AssignCompanyToUnit, and the delete still only changes state and saves. The stray double semicolon is harmless and can stay. I still need to check the underlying integer values, because stored rows may already hold the old codes. If Deleted and PendingActivation don't match what T and P held, existing data needs a look. A test should confirm that a deleted unlock reads back as Deleted and a new cloud unlock as PendingActivation.